Deleting engagement entries from the user area removes every ID sent in the comma-separated list, even entries that belong to another user. A logged-in user should only be able to delete their own entries. If any requested ID is not theirs, nothing should be deleted.

Right now the handler passes `sd_id` straight to `Engageinfo.Deletes`. Nothing checks who owns the rows, so the request decides which entries go. Before that call I want to go through each comma-separated ID. For each one I use `draleviaCommon.Function.GetRows` to count rows in `i_engageinfo` that match both that `EI_ID` and the `U_ID` read from the cookie. If any count is zero or less, I set `dnum` to -1 and never call `Deletes`. The existing `dnum >= 0` check then keeps `page_err` from being set to 1, so the failure follows whatever the else path already does.

I am choosing to reject the whole batch rather than quietly delete only the owned subset. A partial delete would still report success and hide that something was wrong. Each ID goes through `Convert.ToInt64`. An empty segment, such as one left by a trailing comma, or a non-numeric value will probably throw instead of being rejected cleanly, and this still needs a look. Tests should check three cases: a list the user fully owns is deleted, a mixed list deletes nothing and does not set `page_err` to 1, and a single foreign ID is refused.